In the GasStation script, the field that holds the OK button is named as if it belonged to the info panel. It is actually looked up under robberyEndPanel. The script also has a real infoPanel with its own infoPanelText, so anyone reading the robbery result handling or the bullet win/loss animations can easily think the info panel's button is being hidden and shown. The field should be named for the panel it really belongs to. Behaviour must not change.

At startup, GasStation gets the OK button with robberyEndPanel.transform.Find("OK").gameObject and stores it in a private field called infoPanelOkButton. The robbery result handler uses that field. When the response code means a loss it starts BulletsLoss, when the code is 2 it starts BulletsWin, and in both cases it hides the button. For any other code it shows the button right away. Each of the two coroutines shows the button again at its end, after blinkingRed is turned off. None of this involves infoPanel. The field's name is just wrong, and it sits right next to the public infoPanel and infoPanelText fields, which makes the mistake easy to miss.

I'll rename the private field to robberyEndPanelOkButton and update every place that uses it: the declaration, the assignment in the startup code, the three branches of the result handler, and the last line of each bullets coroutine. I'm keeping the field private and still looking it up by the child name "OK". Turning it into a serialized Inspector reference would be a different change, and it would need the scene to be edited too. Because the field is private, nothing outside this class should be able to reference it, so no other script needs to change.

This is only a rename, so there's no new logic to test. After making it, I'll check that the project compiles. Then I'll play through one robbery that ends in a win and one that ends in a loss. In both, the OK button should be hidden while the bullets animate and visible again when the animation finishes. For any other result code it should be visible immediately.